Some local variable names in the PSTConverterWizard form code read poorly and break the naming style used around them. In the four folder-type checks, the email loaded from the second file is called `Newone`. In the source-file picker handler, the dialog result is called `OpenFile` and the separator index is called `Pos`. Each name is PascalCase, looks like a type or method, or says little about what it holds. I want these locals renamed to be descriptive and to match the nearby conventions, without changing any behaviour, so the code is easier to read and review.

The folder-detection code has four near-identical blocks, one each for contacts, calendar, tasks and sticky notes. When `strFiles.Length > 1`, each block loads `strFiles[1]` into a `MailMessage` named `Newone`, converts it with `MapiMessage.FromMailMessage` into `mapiMsg`, and compares `MessageClass` against the expected class to set one of the `bl...Folder` flags. The name `Newone` says nothing about what it holds. Its capital letter also makes it look like a type next to camelCase locals such as `mapiMsg`. The value is simply the second EML file in the folder, so `secondEml` describes it. I rename it the same way in all four blocks so they still read as copies of each other.

The file-dialog handler has the same kind of problem. `OpenFile` holds a `DialogResult`, but it reads like a method name. `result` is the plain name for what `ShowDialog()` returns. `Pos` holds the index from `LastIndexOfAny` over backslash and forward slash. Nearby locals use Hungarian-style prefixes, such as `strFolderPath` and `strFiles`, so `iPos` fits in. I considered pulling the four repeated blocks into one helper. That would change structure beyond a rename, so I keep this purely cosmetic.

Every variable is local to a single block, so each rename only needs to stay consistent inside its own scope. In the dialog handler that means the declaration, the `!= DialogResult.Cancel` check, the `!= -1` check and the `Substring(0, iPos)` call. I should confirm that no other local named `result` or `iPos` is already declared in an enclosing scope of that method. C# rejects a local that shadows another in scope, so a clash would fail to compile. The four `secondEml` declarations sit in sibling `if` blocks, so they do not collide with each other. The conditions, comparisons and message-class strings stay exactly as they are.

No new test is strictly required. A successful build is the main check. Existing behaviour should hold: a folder whose second file is an `IPM.Contact`, `IPM.Appointment`/`IPM.Appointment.GC`, `IPM.Task` or `IPM.StickyNote` still sets the matching flag. Choosing files in the dialog still fills `sourcePathTextBox` with the directory part of the first path, and cancelling leaves it untouched.